On the recording launch screen, every moment found in a recording starts out unchosen, so the user has to opt each one in before the brief is written. Instead, all moments should count by default, and the user only sets aside the ones to leave out.

The test that checks Continue builds two moments. Only the first is marked Selected = true. The brief then carries "Opens a board" and not "Adds a card". That setup assumes a moment is out unless something opts it in. Once moments are in by default, the flag on the first moment no longer says anything, and the second moment would wrongly reach the brief. So the test needs to state the intent the user-facing way. I drop the explicit flag from the first moment and call model.Toggle on the second before Continue, with a comment that it is left out. This goes through the model's own toggle rather than poking the property, so it also covers the path the UI takes.

The expectations after Continue should still hold: the phase moves to Stage.Writing, the product is "Acme Boards", and probably only the first moment's label reaches the brief. I still need to check where the default for a new moment is set, and whether anything else that builds moments, such as the analyzer path, relied on the old default.